In the ladder-logic code generator, a contact inside an AND or OR block gets emitted as a negated instruction (PLC_ANDN / PLC_ORN) even though it is a normal contact. The generated PLC code therefore inverts the logic. Contacts after the first in a block should produce plain AND/OR instructions.

In this AST node's code generation, when the parent is an LDAstAndBlock or an LDAstOrBlock and the contact is not the first in that block (p.IsFirst is false), it returns "PLC_ANDN " or "PLC_ORN " followed by Name and Reference. For the first contact it only clears IsFirst and falls through to the later code. The N suffix means a negated operand, so every non-first contact in a series or parallel chain comes out inverted. I think the node is a plain normally-open contact, since nothing in these branches mentions negation. The mistake is probably a copy from a negated-contact class.

The fix is to emit "PLC_AND " and "PLC_OR " in those two branches. The IsFirst handling and the fall-through for the first contact stay as they are. I should check whether a negated-contact sibling class exists and still uses ANDN/ORN correctly. A test should build an AND block and an OR block, each with two or more of these contacts, and assert that the second and later contacts produce PLC_AND and PLC_OR with the right name and reference.